The GetTime extension works, but parts of it are hard to read and maintain. It calls ToString() on values that are already strings. The UTC conversion helpers declare time-zone variables that add nothing, and one of them is never used. The time-zone lookup builds two queries with names like qe, c, c2 and qe2, so the user query and the zone query are hard to tell apart. I want this code cleaned up so each step reads plainly, with the same results, the same exceptions and the same queries sent to the organization service.

The Execute path splits strParams on '|' and then on '=', builds a dictionary, and reads startdatetime, enddatetime and getuser. Each value is passed through ToString() even though the dictionary is Dictionary<string, string>. ConvertToUTC declares localZone, which is never read, and targetZone, which only holds TimeZoneInfo.Utc. GetLocalDateTime also keeps a targetZone local. GetandReturnIanaTimezone queries systemuser by systemuserid for timezonecode, and then queries timezonedefinition by that code for standardname. Both queries use single-letter or numbered names.

None of it is a functional bug. The cost is in reading the code. A reader seeing ToString() on a lookup may think the value could be something other than a string. An unused localZone suggests local-time handling that does not happen. With c and c2 side by side, it takes a second look to see which condition filters users and which filters zone definitions.

I inline TimeZoneInfo.Utc into both ConvertTime calls. A name like utcZone would only repeat what TimeZoneInfo.Utc already says. I drop the ToString() calls. I rename the query objects to userQuery/userCondition and zoneQuery/zoneCondition, so the names follow the two entities being read. I also considered pulling the two lookups into small query-building helpers. That would change the method's shape more than this cleanup needs, so I keep the structure and change only names. The sibling extensions in the neighbouring PowerMailChimp.Extensions namespaces get the same kind of pass, with redundant ToString() dropped and link and condition variables renamed. Keeping the naming style alike across them matters more than any one choice.

On behavior, ToString() on a string returns the same instance. A missing key still throws KeyNotFoundException from the indexer, at the same point before the try block, so it still propagates instead of being returned as text. The values come from Split, so none can be null, and removing ToString() opens no new null path. GetLocalDateTime still builds a DateTime with Kind Unspecified, and ConvertTime still treats it as server local time when shifting to UTC. The comment above it stays accurate. ConvertToUTC's result does not depend on the removed localZone, because it was never passed anywhere.

One thing the rename makes plain is the check on userCondition != null. It tests the condition object just built, not the query result, so it can never be false. I am not changing that logic in this pass, since the goal is identical behavior, but it deserves a separate look. The same goes for the trace text, which I leave as it is. I should also grep the project for any other references to these locals. They are method-scoped, so probably none exist outside these methods.

A test should pin down that nothing observable moved. It should check that parsing a well-formed parameter string yields the three values unchanged, and that a string missing getuser still throws rather than returning a message. ConvertToUTC and GetLocalDateTime should give the same UTC values for a fixed input on a fixed server zone, including a date combined with another value's hour, minute and second. For the time-zone lookup, a mocked IOrganizationService can capture both QueryExpressions. The test then asserts the entity names, the systemuserid and timezonecode conditions with Equal, and the requested columns timezonecode and standardname.